The cash-closing conference view model sets the optional wallet and currency codes through conditional expressions that carry explicit nullable-int casts. These casts are noise the current compiler no longer needs. The casts should go and the code should read plainly, while behaviour stays exactly the same: a zero code is still stored as null, and any other code is kept as it is.

In the conference builder, CodigoCarteira gets null when codigoCarteira is zero and the code otherwise, and the null branch is written as (int?)null. The grouped rows do the same for CodigoCarteira and CodigoMoeda, each taken from a.FirstOrDefault()?. The casts were needed because older C# could not find a common type for a ternary with a bare null on one side. Newer C# types the conditional from its target. For the grouped rows, the other branch already comes through a null-conditional and is int? on its own, so the cast adds nothing there. Dropping the casts leaves the semantics unchanged. A zero still maps to null. An empty group still gives null through ?. because null == 0 is false. The else branch in that case then yields null as well.

This is the same cleanup being applied to other view models: the payment CodigoMoeda ternary, redundant interface casts on RetornarLancamento(), the TextBox upcasts on AutoCompleteTextBox, and the (string[])null argument. I keep the ternary form instead of rewriting it with helpers, so the change stays mechanical. The project's language version has to support target-typed conditionals, which probably needs a quick check. A test should pin down three cases: zero gives null, a nonzero code is kept, and an empty group leaves both codes null.